When the merc loots a crate placed on the level, or a fallen enemy's body, the loot window cannot show what the container holds. Neither the world object's view nor the multi-loot view is given an inventory model. The loot window should open beside the merc's inventory and show the looted container's slot. The player's turn should wait while the window is open and continue after it closes.

CreateWorldObject now builds a WorldObjectView and passes null for every Initialize argument except the EntityViewModel that the hover highlighters use. CreateMultiLootItem just returns a new MultiLootView(entity) and never initializes it. The loot window and the inventory updates read a view's inventory view model, so for a crate or for the container gathering a body's loot there is nothing to read. I'll give both views an InventoryViewModel, built the way a character's view gets one: from mScene.VisualEntityRegistry, the view itself, and mGameworldInstance.MetaSystemsContext.InventorySystem. For the world object it goes into the inventory slot of Initialize, next to the existing EntityViewModel. For MultiLootView it goes into an Initialize call that takes the model. That method probably still has to be added to MultiLootView, so I need to check that class.

Building the model in the factory matches how characters are set up, so the views stay free of the gameworld. The test data gives a level crate template and the body-loot container template one four-slot slot each, plus a loot activity. It places the crate through a new parameter on SmallBattleLevel. The test should check that both the crate and the body open the loot window showing that slot. It should also check that the turn waits while a window is open and passes to the other teams once it closes.